Forfeiting a fight from the pause menu has no test coverage in the scene tests. The flow should work like this: pausing during a fight enters the level pause state with the pause menu up. Choosing forfeit asks for confirmation first. Answering no keeps the player alive. Answering yes closes the menu, marks the player's death as a forfeit, and reports the current fight as failed. We want a test that plays this flow end to end. The tests should also not leave a run's scene behind for the next test, matching what the game's own restart does.

The test class builds a minimal game: Boot starts it, a selection manager is set up, and Table() assembles the card table's parts. Those parts are the camera stack, a MusicManager with two channels, a ShardManager and a TokenManager with its activation menu. For MusicManager and TokenManager, Table() deactivates the object by hand, adds the component, sets fields, and reactivates it. CardCamera and ShardManager go through the plain Manager<T>(), which adds the component to an already active object. Dispose only calls Boot.Stop(), so the scene the run made stays loaded. The next boot creates its "UI" scene again, so stale objects from this run probably stay alongside it.

I want a test for forfeiting from pause, which needs several more scene objects. These are an inventory in its closed state, a pause menu with its buttons and a forfeit prompt, a PauseMenuManager registered on MenuManager, the play and pause menus on the level states, and a fight to fail. The play state probably reaches for a Voice as well, so I add one with an AudioSource to Table(). Writing the deactivate, configure, activate sequence by hand for each of these would repeat that boilerplate many times. Instead Manager<T> takes an optional setup action. It creates the GameObject inactive, applies EditorDefaults, runs the setup, then activates it, so fields are set before Awake. MusicManager, TokenManager, Voice, UIInventory and PauseMenuManager then all go through it. CardCamera's child ownership becomes its setup, which now happens before it wakes instead of after. I assume that is harmless, but it should be checked.

The forfeit prompt needs a Dialogue prefab whose UI prefab has a button prefab, yes and no button parents, and a selectable group in the Dialogue category. It also needs option data for "Yes" and "No". A Prompt() helper builds that. The button's label gets a UILocalize because the dialogue probably localizes its texts. The pause menu's buttons come from OwnChildren. Each gets a UIButton and joins the menu's selectable group, which I read by reflection since it is private. The forfeit selectable is read the same way.

The fight is a bare CombatEncounter that stays disabled, because its Start hooks the player's fighter, which this run does not create. The test subscribes to CombatEncounter.OnFailed to capture which fight failed. It enters GameState_Level_Play, then sets the pause manager to Pause and steps frames. It asserts that the active state is GameState_Level_Pause and that the pause menu object is active. A local Answer() helper selects forfeit and returns the buttons from the current Dialogue-stack menu. Selecting the second button (no) must leave Player.Instance.DeathType at Alive. Selecting the first (yes) must set it to Forfeit, report our fight through OnFailed, and deactivate the pause menu. The frame counts are generous so that transitions such as the menu's fade have time to finish. The profile gets fresh SaveData because the forfeit path probably writes to it.

For cleanup, Dispose should act like the game's restart. After Boot.Stop() it loads the "empty" scene and steps the engine loop once so the load takes effect and the run's scene is unloaded. I assume a scene named "empty" is available to the test engine, and that needs confirming.

Edge cases: the no answer must not close the menu or affect the fight. Answer() runs twice, so the dialogue has to be rebuilt each time forfeit is chosen. The OnFailed handler is static and lives past the test, so its lambda only writes a local, which is fine for this test. I still need to confirm that nothing else raises OnFailed during the run.